SheetLang says it is enumerable, but a `foreach` over a SheetLang instance does not work today, and the class does not build cleanly. Callers need to iterate every Lang row in sheet order, for example to count the rows after `Init()`.

SheetLang is declared as implementing System.Collections.IEnumerable, but this part of the partial class has no GetEnumerator, so the interface is unmet. There is already an enumerator further down whose comment says it walks _rows in index order. The fix is a public GetEnumerator that returns that enumerator over `this`, rather than a second walker or an index loop. Because the enumerator reads _rows on every call, iteration follows whatever array the field holds at that moment, including after `Init()` replaces it.

The `_rows` declaration here under the row-order comment probably clashes with one elsewhere in the partial class, so I drop this copy. I still need to confirm exactly one declaration remains. I should also check how the enumerator behaves if `_rows` is null before `Init()`. A test should call `Init()`, `foreach` over the instance, and check that the count equals the row array's length and the order matches the indices.